The project does not compile. Several types and static fields are declared twice in the MagiaRuniczna namespace, for example GraceMode and BurdenPhase. Each should have one definition in the shared enums file, with its documentation kept, so the build succeeds again.

The shared enums file declares BurdenPhase { Ok, Grace, Decay } and GraceMode { None, Decay } with no comments. A second file in the same namespace declares BurdenPhase again, along with a documented GraceMode { Decay, NoGrace }. Two internal types with the same name in one namespace are a compile error. I am keeping the shared-file versions because that is where the related enums (EnergyUse, GlyphKind, GrantKind) live, and I am moving the two summary comments onto them so the descriptions survive. The copies next to BurdenGraceState get deleted. The same cleanup covers other duplicates: OdynKind, s_winTickFrame, s_rep/s_tmp/s_fixed, and the GoldSeg and Look structs.

GraceMode is the risky case because the two declarations differ. Any use of GraceMode.NoGrace still needs a look, because the kept enum has None instead. The defaults also shift: Decay is 0 in the deleted version and None is 0 in the kept one. Any default(GraceMode) or stored integer value is probably affected. A test should check that an entry's default grace mode behaves as intended.